Our Android resource lookup class in Mobile.Droid doesn't expose the IDs and layouts that the newer account screens need. The demo and live account creation views, the forgot-password dialog and the shared-account dialog all have views and layouts in the app's resources. Shared code can't reach them through the `Id` and `Layout` classes the way it reaches `connectingArea` or `item_menu`, so those screens can't be inflated or wired up. Please expose these resources through the existing lookup so the dialogs and account forms can be built from code like the other screens.

The class resolves resource identifiers through `AppId(nameof(Id), nameof(x))` and `AppId(nameof(Layout), nameof(x))`. The part after the first argument is the field's own name, so the C# field name has to match the resource name exactly. Today `Id` holds `connectingArea`, `icon`, `rightIcon` and `title`. `Layout` holds the `item_divider_menu`, `item_menu` and `item_menu_with_switch` entries. Nothing covers the account-creation forms or the two dialogs, so code that wants to inflate them has no field to use.

The fix is to add static fields in the same pattern rather than hardcoding integers or calling the resource lookup directly at each call site. That keeps every resource name in one place and matches how the rest of the class works. In `Id` I need `demoAccountFormView` and `liveAccountFormView`. I also need the forgot-password dialog's close button, description, email field, header and reset button, and the shared-account dialog's cancel button, description, email-or-id field, header and share button. Those use the `forgotPasswordDialog_` and `sharedAccountDialog_` prefixes. In `Layout` I need `create_demo_account_view`, `create_live_account_view`, `forgot_password_dialog` and `share_dialog`. The field names are the resource names, so any typo yields a bad lookup at runtime rather than a compile error, and I have to copy them carefully from the XML.

I still need to check that the layout files and view ids actually exist under these names in the app's resources. If `AppId` returns 0 for a missing name, inflation will fail later with a confusing error. A useful test resolves each new field and asserts it is nonzero. Ideally it also inflates each of the four layouts and finds its child views by these ids.